After a gate is deleted, a newly placed gate that takes over its freed slot could pick up the deleted gate's old connections and change what the circuit computes. The delete test should check that a new input stays unconnected, so the AND gate still reads only B.

The delete test removes Gates[0] with the Delete tool and confirms it is gone from Canvas. It then checks that Calculate gives "O1: F = A    Canonical: F = A". After that it saves the circuit and checks the file: three gates and the paths "Path 1 2" and "Path 2 3". That proves deletion works, but not the harder case. If a path entry pointing at the deleted gate survives, nothing shows it until another gate is placed and takes that slot. The new gate would then silently become an input of the AND gate. So I want the test to place a new Input at 20, 20 and only then check that the function still reads A.

I keep the save and its file check before the new placement. That way the saved lines still describe only the three surviving gates and two paths, and the expected file contents stay the same. The Calculate check moves to after the placement, with the same expected string. A stale connection would add a second variable to the AND gate and change that text. I also rewrite the comment to say why the result must not change. If the assertion fails, the deletion code probably leaves a reference behind, and I will need to look at how slots are reused.